Two problems in the shift-model code. First, the methods that save the history sets and that deactivate a shift model open a transaction but never roll it back when an update throws. The connection is then left with a dangling open transaction, and later work on it can be affected. Second, the history query sorts by set, then model, then start date. The look-ahead logic expects the next row to be the next entry of the same set in date order, so that sort is wrong. Failures should leave no open transaction, and history entries should be evaluated in true chronological order within each set.

The method that writes the history array calls dbConn.BeginTransaction, loops over arrHistory issuing writes, and calls dbConn.Commit. The deactivation method does the same around a single UpdateValues that sets Aktiv to 0. If anything throws between begin and commit, the exception leaves the method with the transaction still open. I'll wrap each body in try/catch: the catch calls dbConn.Rollback and rethrows with a bare throw, so callers still get the original exception and stack. I considered try/finally with a "committed" flag, but catch-and-rethrow is simpler, and nothing else in these methods needs cleanup. I'm assuming Rollback is valid right after a failed statement; that probably needs a check in the connection wrapper.

The loader's SQL sorts by SchichtModellSetID, then SchichtmodellID, then Eintrittsdatum. The comment says the look-ahead at index+1 assumes the following row is the next entry of the same set. Once a set has switched models, grouping by model first breaks that assumption: an older entry of a later model can follow a newer entry of an earlier one. Sorting by set and then Eintrittsdatum fixes it, and I'll update the comment to match. Two entries of one set on the same date would still have no defined order. Tests should check that a throwing write leaves no open transaction and the exception still surfaces. They should also check that a set moving from a higher model ID back to a lower one gets correct validity ranges.